The server document's view exposes its hosted edit form through an abbreviated member, `Frm`. Code that reaches the form reads poorly, and the name does not match the descriptive naming used elsewhere. The form should be exposed under a clear, full name, consistently for every caller.

Today the view reaches its `ComponentSyncServerEditForm` through `Frm`. It does so by casting it in the `MainViewModel` getter and setter, and by testing `Frm.Focused` before calling `Frm.Focus()` in `SetFocus`. `Frm` is probably declared on a base view type, so its name is set there, and renaming it means touching that declaration and every user. I rename it to `Form` rather than adding a second alias, because a duplicate property would leave two names for the same object. Behaviour stays identical: the same cast, the same focus-only-when-unfocused guard.

Other users have to move too. The document code that calls `View.Frm.Dispose()` during teardown becomes `View.Form.Dispose()`, and any remaining references still need a search. Because this is a rename, the build catches any misses, so a test adds little. At most, one could check that setting `MainViewModel` reaches the form and that `SetFocus` focuses it only when it is not already focused.